Two test methods, DeclaresEachKindOfType and DeclaresEachKindOfMember, each call Run(fixtures) on the same input and then only check parts of the output. The wanted outcome is one test that makes all of these declaration checks, so the output is generated once and the duplicate setup goes away.

Right now DeclaresEachKindOfType runs the generator on fixtures and checks the type declarations: the Color enum, the generic Box<T> with its constraints, and the nested internal Hidden class declared only once. DeclaresEachKindOfMember then calls Run(fixtures) again and checks members such as Swap<A, B>, the Size property and the Changed event. Both read the same output, so the second run adds only cost and duplicate setup. I fold the member checks into the first method, rename it DeclaresEachKindOfTypeAndMember, and delete the second method along with its extra Run call.

I could pull the output into a shared fixture instead. I'm not doing that, because only these two tests share it and one method is simpler. Every assertion stays exactly as it is, so coverage doesn't change. The one loss is granularity: if a type assertion fails, the member checks after it don't run. Nothing else has to change, though it's worth checking whether anything refers to either test by name.